A tile's rotate fraction, and with it its duration, comes out wrong when the next tile's direction is given outside the -180 to 180 range. A direction of 270 or 360 is fed in as it stands, so the fraction of a turn before that tile is off (270 gives a negative fraction) and the beat timing of the whole track drifts. The angle folding used elsewhere also mishandles 360. Equivalent directions should time the same: 270 should behave exactly like -90, and 360 exactly like 0, so that track data written either way plays correctly.

Both the first tile and every later tile compute NormalizedRotateCircle as (180 minus the next tile's TileDirection) over 360, passed through RepairFloat. That formula assumes the direction already lies within [-180, 180]: 0 gives 0.5 and -90 gives 0.75, as the comment says. A next direction of 270 gives -0.25, though, and 360 gives -0.5. I don't know whether RepairFloat folds these back, so it probably doesn't help. Whatever comes out here feeds straight into TileDuration, and from there into BeginTime for the tiles that follow.

RoundTo180 is already there to fold angles, so I'll wrap the next tile's direction in it at both call sites rather than write a second normaliser. It has its own flaw, though. For anything above 180 it takes the value mod 360 and subtracts 360, so 270 correctly becomes -90 but 360 becomes -360. I'll reduce the angle mod 360 first. Then 360 becomes 0 and 540 becomes 180, which passes through unchanged. Because C#'s % keeps the sign of the dividend, -360 becomes -0 and -270 stays -270 for the negative branch to fold to 90. That branch needs a look to confirm it still does so once its input is already reduced. Values inside the range are unchanged, so ordinary tracks keep their timing. I'll update the doc comment to give the 360 case.

RoundTo180 is public, and other callers will see the new result for 360. That should only fix them, but I should check them. A test should build or load a track whose next tile has direction 270 or 360 and check that the rotate fraction and tile duration equal those for -90 and 0. It should also call RoundTo180 directly on 360, 270, -270 and a value already in range.